Tests can't simulate a game restart in the middle of a test. The settings tests need to turn sound and music off, restart, and then check that both are still off, with the menu showing this correctly. Today a derived test has no way to put the static globals back to their start values, which is what a fresh launch would see.

Right now the `GameTest` constructor loops over `globalsAtStart` and writes each saved value back to its static field through `SetValue(null, …)`. That loop runs once, before each test, and lives inline in the constructor. A test that wants to check persistence across a restart has to reset those globals partway through, while keeping `PlayerPrefs` (the `Prefs` file) as it is. Otherwise something like `Globals.IsSoundMute` could stay set in memory, and the test would pass even if the saved setting were never read back.

I'll move the loop into a protected static `ResetGlobals` method and call it from the constructor. Setup stays the same, and subclasses can call the method too. I'm deliberately leaving the prefs path and `Resources` handling out of it, because a restart should keep saved data. The new settings test pins this down: mute sound and music, call `ResetGlobals`, reload `main_menu`, then assert that both mute flags are true, no music player is playing, and the buttons show the muted colour.